The GameControll state and control-type enums are being renamed: PreRunning becomes Start, MainMenu becomes Main, and Teclado becomes KeyBoard. Every script that reads these values has to compile against the new names and behave exactly as it does today.

IAControll reads _game.estado in two places. The distance-picking routine skips its loop over stayRiot when the game is in the pre-run state. Update runs the AI when the state is either Running or that pre-run state, and it then looks for objects tagged with tagStay. With the enum member PreRunning renamed to Start in GameControll, both comparisons no longer compile. The fix is to point them at GameState.Start and leave the logic alone. Start means the same phase as PreRunning did, so the AI should still act both in the pre-run phase and once the run begins.

The same rename has to reach the other readers: MainUI also checks the pre-run state, SoundControll checks MainMenu (now Main), and TutorialUI checks Teclado (now KeyBoard). Remaining scripts in the project probably need a search for the old names. A test should confirm that IAControll's Update acts in Running and Start only, and that the loop still skips in Start.